The rule editing handler in RulesDialog calls its working copy `rule2`. That name says nothing about what the variable holds, and the same kind of numbered placeholder name turns up in several other files. The copy is the clone the user actually edits. It gets renamed (for server rules with a note), passed to the editor, saved or updated, and then reloaded by id. The name should say that. Behaviour must not change at all; this is a readability cleanup only.

In the edit handler, the selected rule is cloned through DialogHelper.Clone so that cancelling leaves the listed rule untouched. The clone is stored as `rule2`. If Server is set and the clone's ServerNote is non-empty, only the name can be changed, through TextInputDialog.Ask. The handler returns on a blank answer or an unchanged name, and otherwise stores the trimmed text. In every other case EditRule works on the clone. After that the clone goes to _session.ServerRules.UpdateAsync or _session.Items.SaveRuleAsync, and ReloadAsync is called with its Id. The name `rule2` reads like a second rule, not the edited copy of the first one. I'm renaming it to `edited`. The comment above the clone already explains why a clone is used, so the new name works with it. I'm leaving the structure alone: the two branches still both call ReloadAsync with the same id. Merging them would be a behaviour-neutral cleanup too, but it belongs in its own change, and I want this one to stay a pure rename.

The same pass renames other opaque locals elsewhere: num/num2 become offset/targetIndex, ct2 becomes contentType, test becomes firstValue, and sechterPrefix becomes digitsPrefix. Nothing here needs a new test. Existing tests of the rule dialog probably still cover it. The thing to confirm is that every use of the old name in this method is replaced, and that nothing outside the method referred to it. The compiler will catch any use I miss.